On the feedback form, a failure to store or send the user's feedback is written to the error log, and the form then closes without telling the user anything. The user believes the feedback was sent, and the typed text is gone. The insert call's return value is also ignored, so a failed save still goes on to the notification request and shows the success message. Names or feedback containing characters such as spaces, ampersands or question marks go into the request address as raw text and can break it. Failures should reach the user, and the form should stay open so they can retry.

Right now the save handler calls ITSBGW.InsertFeedBack and keeps the boolean in returnvalue, but nothing reads it. It then builds an address from AppShared.DomainName, several resource strings, the raw txtUserName.Text and txtFeedBack.Text, and companyEmail, and sends it with webclient.UploadString. Then it shows the success notice and closes the form. If anything throws, the catch block logs the exception through AppShared.ErrorLog and calls sms2_btn_close_Click anyway. So a database insert that returns false looks exactly like success, and a thrown error closes the form silently.

There are three fixes. First, I'll treat a false return from InsertFeedBack as a failure by throwing an InvalidOperationException right after the call. That sends it into the existing catch path, so it gets logged the same way as other errors, and I avoid a second error-handling branch. Second, I'll pass the two user-typed values through Uri.EscapeDataString before putting them into the address, so reserved characters stay part of the value and can't split the query. I'll leave companyEmail and the tempEmailID.Replace fragment as they are. I can't tell whether the resource strings around the values already produce an encoded layout, so I'm only touching the free-text fields. Third, in the catch block I'll keep the log call, drop the close call, and show ex.Message in ITSMessageBox with the Error icon. The form stays open and the input is still there for another try.

There's a side effect. If the insert succeeds but UploadString throws, the user sees an error and may press save again. That would insert the feedback a second time. I'm accepting this for now, but it needs a look. The existing comment above UploadString talks about "raw" name and feedback text, so I'll change it to "encoded". I'll also rewrite the catch comment to match the new behaviour.

Tests should check the following. A false return from InsertFeedBack shows an error and leaves the form open, with no upload and no success notice. An exception from UploadString does the same. Feedback containing '&', '?', '=' or spaces arrives in the request with those characters encoded. The normal path still shows the success notice and closes the form.